Nothing checks what happens when a flea touches an armed hero. The hero should lose one weapon level and see a "Power Down!" pop-up. The play scene also needs the pop-up machinery, so the penalty and its on-screen feedback can be confirmed and kept from regressing.

The enemy tests already cover fleas and ants through QuietRun and Spawn. None of them covers the flea's contact with the player. A flea hit should cost a weapon level and raise a pop-up, and that pop-up needs a GamePopup template and a PopupController in the test scene. So the scene helper that builds enemy zones also has to create a pooled popup object, with an Animation whose "Display" clip doesn't autoplay, a text child named PopupText, and a controller that points at that template.

In the test I spawn a flea, take the second FleaEnemyAi among its children, and let the scene settle for a moment. Then I deactivate the shield so it can't absorb the hit, and upgrade the weapon so there is a level to lose. I send OnTriggerEnter2D with the player's collider directly instead of relying on movement, which keeps the test deterministic. The test should pin down that CurrentUpgradeLevel drops by exactly one and that the phone's output contains the PopupText line "Power Down!".